The taxpayer-file code builds every path with backslashes: the working copy "data\NsrdjItem", the registry-derived install folder, the vInvoice version file and the Program folder. On any host where backslash is not a directory separator, these become odd file names, so lookups and decryption fail. Paths need to resolve the same way whatever separator the platform uses. Two related bugs should be fixed at the same time. Newly appended taxpayer records leave out the taxpayer name. The version.ini reader is never closed, which keeps the file locked for the next read.

Right now every path in this class is put together with hard-coded backslashes. `softpath + "\\"` is the base, the decrypted working copy is always `"data\\NsrdjItem"`, and the vInvoice lookup chains `"\\vInvoice\\"` and `@"\version.ini"`. The Program path is `pwindpath + "Program\\"`. When the registry scan reads the install path, it splits the directory only on `'\\'` and adds a backslash back after the second segment. On Windows all of this works. Anywhere else a backslash is an ordinary character, so `"data\\NsrdjItem"` turns into a single file name in the current directory, and `softpath + "\\"` never reaches the Data folder. The delete, decrypt, open and encrypt steps then point at different places than intended, or at nothing.

The fix is to use forward slashes throughout. Windows accepts `/` as a separator too, so one spelling serves every platform, and I avoid having to thread `Path.DirectorySeparatorChar` into each concatenation. `Path.Combine` would be cleaner, but most of these sites just join a constant suffix onto a base, and the literal `"Data//NsrdjItem"` already uses slashes, which the OS collapses. I only switch to `Path.Combine` in the Program-path method, where the old code joined `pwindpath` and `"Program\\"` with no separator between them. That was a real bug, and not only a separator problem. A trailing `/` keeps callers receiving a directory-style string.

Install paths come from the registry and may use either separator, so the split has to accept both `'\\'` and `'/'`. With that, `arrpath[1]` is the first folder under the root in either case. I then join it with `/` onto `Path.GetPathRoot(regPath)`. In the method that starts from `GetObrabexDataPath(keyvalue)`, the old concatenation with `"Data//NsrdjItem"` had no separator in between. I am giving that item path a leading `/`. If the data path already ends in a separator, the doubled slash does no harm.

There are two behavioural fixes beyond the separators. When a taxpayer is appended, the record is written as `nsrsbh*nsrinfo["nsrsbh"]*0001*...` with no name, although the method already takes `nsrmc`. I am inserting the name between the second identifier and `0001`. The parsers that split these records on `*` probably expect the name in that slot, so I still need to check that the read side indexes fields consistently, and that records written before this fix do not break it. The second fix is in the version.ini reader. It opens a `FileStream` and a `StreamReader` and never closes either one, so the handle stays open. A second call then collides when it decrypts over or reopens `/version.ini`. Closing the reader after the loop also closes the stream beneath it.

Some edge cases still need care. `arrpath.Length > 1` still protects against an install directory with no separator in it at all, since a drive-root install such as `C:\` still splits into two parts. The `File.Exists` check in front of decrypting `version.ini` stays as it is. The add path still writes a `"\r"` before the new record only when the target file exists and the working copy is non-empty. The decrypted `version.ini` is still written to a root-relative location, as it was before, and that probably deserves its own look later. Any other file that builds its own `"data\\..."` strings for this same working copy must change in the same way, or the two will disagree about where the file lives.

A test should add a taxpayer through this path and decrypt the result. It should check that the name is the third `*`-separated field. It should also run the read method twice in a row to prove the version file is no longer held open. Running on a host where backslash is not a separator would show that `data/NsrdjItem` is created and cleaned up in the right directory, and that the Program path returned ends in `Program/` with a separator before it.